When the fadeAudio component finishes its fade, it stops and resets the wrong audio source: the one on its own object rather than the one on fadingObject. The faded source should be stopped and returned to its starting volume so that re-enabling the component repeats the fade properly.

The fade tweens fadingObject's AudioSource toward volume 0. Later, resetAudio calls GetComponent<AudioSource>() on the component's own gameObject to stop it and restore iniVolume. When fadingObject is a different object, the faded source is never stopped and stays at volume 0. Meanwhile an unrelated source on this object, or a missing one, gets touched. The next time the component is enabled, the fade starts from silence. The summary comment repeats the same mismatch by saying "this object's source".

The fix is to route the stop and the volume restore through fadingObject, matching the object the tween acts on. I could instead require the source to live on the same object, but that drops the purpose of having a fadingObject field at all. Disabling fadeAudio stays on gameObject, since that is where this component lives. I also need to fix the comment. A test should fade a separate object and then check that its source has stopped and is back at iniVolume.